Uploading a folder that has several subfolders uploads the folder's own files once per subfolder, creating duplicates. If the first subfolder cannot be created, the folder's own files are never uploaded. Each folder's files should be uploaded exactly once in both cases.

Right now the upload code calls Directory.GetFiles(path) inside the foreach over the subfolders. That means the parent's files are uploaded again for every subfolder that gets created. When isSuccess is false, the code returns straight out of the method. The fallback after the loop only runs when dirs.Length == 0, so a folder whose first subfolder fails never gets its own files uploaded. I'll track with a local filesUploaded flag whether the files have gone up. The loop uploads them only on its first pass and uses an empty array after that.

I'll change the early return to a break, so control reaches the post-loop block. That block's condition becomes !filesUploaded, and the comment there needs updating. The break still skips the remaining sibling folders, as the existing comment says. Tests should check three things. With several subfolders, each file is uploaded once. A folder with no subfolders still uploads its files. If the first subfolder fails, the parent's files are uploaded and no later sibling is processed.